Component lookups across the scripts are written inconsistently. Some use GetComponent(typeof(X)) with a cast, some look up by string name, some add redundant .gameObject or .transform hops, and some add needless Vector2 casts. This makes the code noisy and harder to read. String lookups also give up compile-time type checking. The wanted outcome is one readable, type-checked way of fetching components throughout, with no change to runtime behaviour.

In LinePointScript, Awake fetches the SpriteRenderer with the non-generic GetComponent(typeof(SpriteRenderer)) and a cast. The rotator and mirror branches go through noNameRotatorGO.gameObject before calling GetComponent<SpriteRenderer>(). Both work, but the cast form is noisier. The .gameObject hop is redundant, since a Transform, as a Component, can call the generic GetComponent directly and reaches the same GameObject's components. Other scripts use string lookups like GetComponent("SpriteRenderer"). Those are worse: a typo or rename only fails at runtime with null. So I am settling on the generic GetComponent<T>() everywhere instead of keeping a mix. In the same pass I drop explicit Vector2 casts where implicit conversion from Vector3 already applies. I also collapse chains like gameObject.transform.gameObject into gameObject itself.

Semantics should stay identical. GetComponent<T>() returns null when the component is missing, just as the casted form did. The "as" variants also gave null, though the hard casts did not throw on null either. The implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast did. The instance-ID comparisons in BrickRotator and BrickScaler must still compare the same objects after the redundant hops are removed. I still need to check that the remaining files are covered. There is no logic to pin with a new test, so the check is that the project compiles and that rotator, mirror, scaler and drag behaviour play the same as before.